Two late puzzles can't be solved by a player today. At stage 32 nothing the player does advances to the floating stage 33, and in the final pit nothing opens the last door. Both only work when the game's internal methods are called directly. Both should be solvable with the on-screen arrows:

- At stage 32, each arrow button disappears when pressed. Once all three are gone, the hero starts floating.
- In the pit, pressing LEFT LEFT RIGHT RIGHT JUMP JUMP opens the last door.
- Help in the pit shows its own hint (help entry 36).

Right now `clkLeft`, `clkRight` and `clkUp` check `block` (and `block_r` for right), move the boy or the girl, and set `isL`, `isR` or `isU`. That is all they do. `roomLscr.instance.part32done()` and `lldooropen()` are reached only from outside. The tests prove this by clicking them on `roomL` directly. `clkHelp` always shows the help for `roomScr.progress`, but the pit runs with `lastestLevel` set, so the player never gets a hint for the door.

I'll put both behaviours in `RoomUI` because every arrow press passes through it.

For stage 32, a small check runs right after the `block` test. When progress is 32, it deactivates the pressed button and swallows the move. When `b_left`, `b_right` and `b_up` are all inactive, it calls `part32done`. Because `block` is tested first, a blocked button stays visible. I still need to check that these buttons come back on later, probably through `setMode`.

For the pit, I keep a string of the last six presses. It is trimmed from the front and appended only when `lastestLevel` is true. When it equals "LLRRUU", it calls `lldooropen`. A character is recorded only after a real move, so blocked presses don't count. `clkStop` leaves the string alone, since players release between presses. The string is cleared in the same reset that clears `isL` and `lastestLevel`, so an old sequence can't carry over. In `clkHelp`, I pass 36 when `lastestLevel` is true.

The tests should cover these cases:
- At 32, three presses hide all arrows, `Player.gravityScale` becomes 0, and `lastText` shows text 51 a frame later.
- In the pit, help shows `getHelpRoom(36)`.
- "LRLRUU" leaves `lastestDoor` near y -11, and "LLRRUU" raises it to -7.